The generic-text grid for the selected field only lists texts belonging to the current lotação. Shared texts, the ones with no lotação, should also appear there so users can see and reuse them. The grid already has a "Compartilhado" column meant to flag them.

The grid refresh fills Grade with BizExpedicao3.GetTextos(ApoloApp.CodigoLotacao, (int)cbCampo.SelectedValue) when a field is selected. Each row gets projected with Compartilhado = x.CodLotacao == null. That projection expects shared rows (null CodLotacao) to arrive. They probably never do, because GetTextos filters strictly by the given lotação. The column is then always false and shared texts stay hidden.

Rather than filter in the form or make a second query and merge the results, I want GetTextos to take an optional IncluirCompartilhadas flag. It defaults to false so other callers keep their behaviour, and here I pass it as a named argument set to true. The business method and any other callers still need a look. A test should check that, for one field, both the lotação's own texts and the null-lotação texts come back, that texts owned by other lotações do not, and that shared rows show Compartilhado as true.